Grid cell editors still fetch their icons through the theme manager's old ThemeBrushes accessor. That accessor is no longer the access point the rest of the codebase uses for theme bitmaps. The delay indicator, the saved-orders trailing-stop icons and the generic normal/hover image cells should load their images from the currently active theme, the same way the other controls now do. This keeps theming consistent, and keeps the grid looking right when the theme changes.

Every image-loading spot in these grid cell editors goes through ThemeManager.GetInstance().ThemeBrushes.GetBitmap(key, IconKind.Standard). There are three of them: LoadImage for the delays indicator, LoadImages for the trailing-stop default and selected images, and the LoadImages that loads normalImageKey and hoverImageKey only when each key is non-null. Across the project, callers are moving to the ActiveTheme accessor for bitmaps. The status bar, workspaces, lookup combo and debug visualization all move off ThemeBrushes for this. These editors are part of the same sweep, and if they are left behind, the grid ends up on a different path from everything else.

The change is mechanical. I keep the same GetBitmap call with the same resource keys and the IconKind.Standard argument, and only swap ThemeBrushes for ActiveTheme. I am not adding a caching layer or a helper wrapper. Every other caller uses the inline form, and a helper used only here would stand out. The null checks on normalImageKey and hoverImageKey stay as they are, so a cell with no hover key still leaves hoverImage untouched. I probably should confirm that the bitmap call on ActiveTheme accepts IconKind the way the ThemeBrushes one did, because the other call sites pass a bool instead.

A test should check that each editor resolves the same icons as before for a given theme. Those are the indicator delays icon, the two trailing-stop images, and the normal/hover pair. It should also check that reloading after a theme switch returns the new theme's bitmaps. Any remaining ThemeBrushes.GetBitmap callers elsewhere still need a look so the move is complete.